When a float sinks and comes back, this panel resets by stopping every iTween animation in the whole scene. That kills unrelated tweens too. For example, the "me" panel can stop partway while sliding in and never reach its shown position. Resetting or hiding this object should stop only its own animations.

In three places this component calls the parameterless iTween.Stop(). Two are the reset paths that put the object back at a position and restart the DoFloating coroutine, and the third is HideMe before it deactivates the GameObject. In all three it already calls StopAllCoroutines, which is scoped to this component. The parameterless iTween.Stop is probably global and halts every running iTween. So a float returning at the wrong moment freezes another object's move, such as the MePanel sliding in.

The fix is to scope each call to this object with iTween.Stop(gameObject). I would rather not remove the calls, because tweens on this object still need stopping after the position is forced. A test should play a lesson where a sunk float comes back while the me panel animates in. It should then assert that the MePanel ends exactly at its posShow position.